Under the BV_2017_01 rule version, resolving StiffenerLocalScantling still gives the base class, so stiffener scantlings skip the April 2013 rules, for example the sizing of a stiffener under a concentrated force. That version should give the April 2013 scantling behaviour.

The registration block maps several base types to their April2013 subclasses under the BV_2017_01 name, such as BendingMomentInfo, HullGirderLoads and Force. StiffenerLocalScantling is left out, with a comment saying its April 2013 subclass is not built. So a resolve with BV_2017_01 falls back to the base StiffenerLocalScantling. Now that StiffenerLocalScantling_April2013 is a partial class, and its offered plastic section modulus steps and coefficient fb are filled in, it can be registered the same way as its siblings. I don't need a factory or a version check inside the base class, because this one line matches the pattern the code already uses. InternalPressure_April2013 stays out for its own reason.

The tests need a version parameter on NewScantling and a shared Prepare helper for the load set and geometry steps. A test should resolve with BV_2017_01 and assert the result is StiffenerLocalScantling_April2013. It should then check Z and tw for a force load set such as FrameLs24LastModulz. BV_Common should still resolve to the base class.